On a company created with 007's schema builder, the company data form (FrmDatiAzienda) fails to show the payment and collection terms. Both lists stay empty and the saved terms do not appear by name, because the form reads a column that the CondizioniPagamento table does not have. The two fields should list the payment terms and show the stored ones by their description.

FrmDatiAzienda loads DCPagamento2 and DCPagamento1 with a query that selects IDPagamento and AttivitaIG from CondizioniPagamento and orders by AttivitaIG. On a company built by 007's schema builder that table holds Descrizione, so the load fails. Because the load runs under On Error Resume Next, the failure is silent and both combos end up empty. Each CaricaValore call that turns the stored IdPagamento or IdIncasso back into text also reads AttivitaIG. Those calls sit in the record load, in both Enter handlers and in the later reload of C_incasso, and they leave the text blank. I am switching every one of those places to Descrizione, for the list's display column, its sort order and the name lookups. The ids stay in IDPagamento, and C_Pagamento and C_incasso are still written back unchanged. I am not adding a fallback to AttivitaIG. Whether any other schema still uses that column probably needs a look.

The test inserts two payment terms and a DatiAzienda row with IdPagamento 1 and IdIncasso 2, then shows the form with modal dialogs caught. It checks that no message appeared, that both combos hold two items, and that DCPagamento2 reads "Bonifico a 30" and DCPagamento1 reads "Rimessa diretta". That proves the lists load and that each field resolves its own id rather than the other's.